The input detail view no longer builds, because the generator's frequency and level have moved off the generator parameter itself and into its signal-generator attributes. The view must read them from there again, so the frequency and level knobs and text boxes show the device's current values.

When this view loads an input, it copies the generator settings into its controls. It reads Freq and Level straight off inputSViewData.GenParam and pushes each value into a knob and a text box. The generator parameter now keeps those two values in its SignalGenAttr instead, so the old member accesses fail. The fix is to read both values through GenParam.SignalGenAttr and leave the rest of the loading as it is. I am not adding pass-through properties on GenParam, because every other caller would then have two places to read the same value from.

I still need to check the other half. The knob and text-box change handlers in this file probably write Freq and Level back, and they should write to the same nested object. Other views that use the generator need the same look. A test should open an input page, set the frequency and level on the device's block, and confirm that the knobs and text boxes show those values. It should also change a knob and confirm that SignalGenAttr gets updated.